When a level is completed, the game jumps straight to the next level once the bird has finished spinning away. The player never sees a success screen, how many coins they took, or a chance to choose when to go on. Pausing from the HUD stops the run but shows nothing, and there is no on-screen way to resume. The wanted behaviour: after the spin, a level-success panel shows the run's coin count, and its next button moves on to the next level. While paused, a resume panel shows, and its button resumes play.

Today, once spinLeft reaches zero, GDB's tick sets ended and calls DI directly, so the run goes straight on to the next level. Pausing is just the paused flag: NE sets it and tells the owner, the tick returns early, and ME clears it. Nothing is drawn in either case. The HUD's A only hands back the HUD object, so the coin count is not available for a summary. I want the game to wait on two panels. After the spin it should show the level-success dialog and only go on through DI when its next button is pressed. While paused it should show the resume dialog, whose button resumes play.

For the success panel, I create a LevelSuccessDialog through the host's H() at the point where DI used to be called. I register GDB as its successListener and put the coin count into levelCoinsGroup. That needs the HUD's A to return the coins as an int, which is a change on the HUD side. DI stays as the entry point and its summary now names only the panel's next button. The dialog needs a per-tick update, so whenever success is set the tick drives it with the game clock's delta. GDB also has to close it on leave and clear the field in YB with the other references.

For the resume panel, GDB has to become a resume listener (NFB) and implement CI. I make CI call owner.ME() rather than GDB's own ME, because the pause zone XF pauses the whole gameplay state through owner.NE. Resuming should mirror that and let the owner resume its sub-states. NE creates the dialog and sets the listener, and ME closes it and nulls the field. While paused, the early-returning tick still has to drive the dialog. I use the host's A() clock there rather than the game clock, since the game clock is probably held while paused and would never advance the panel.

The accelerometer help zone YF stays empty. Nothing in the code opens the in-game help, so I document that the run simply goes on. The test setup probably needs an extra registration (PIB) for the dialogs to build. That still needs a look once the dialogs run under the tests.

The completion test should no longer expect the state to leave FX on its own after the spin. It should wait for the success field to be set and check that one more frame still leaves the machine in FX. Then it presses nextLevelButton and expects the move to the next level's pick within a few frames. A new test should pause through XF and check that the run's time and the music both stop. It should then call CI on the resume dialog's listener and check that time advances and the music plays again.